In the SegmentControl's static property-changed handlers, the cast control is stored in a local called `layout`. The control also has a field called `layout`, so the code ends up reading `layout.layout.Children.Count` and `layout.layout == null`, which makes it hard to tell the control from its inner container. I want these handlers to read clearly, with the control instance named for what it is. Behaviour must stay exactly the same. This is a readability cleanup, so future edits to the selection and color logic are less error-prone.

Two static callbacks cast the bindable with a pattern into a variable named `layout`: `InternalSelectedIndexChanging` and `SomeColorPropertyChanged`. The instance has a member that is also named `layout`, probably the container that holds the segment views. This gives expressions like `layout.layout == null` and `intOld < layout.layout.Children.Count`, where the same word means two different things within a few characters. When reading `layout.SetSelectedState(...)` or `layout.clickedCommand.ChangeCanExecute()`, you have to work out each time that "layout" here means the SegmentControl and not its child container. Nothing is functionally broken. The naming is simply a trap for whoever next touches the bounds checks or the selection flow.

The fix is to rename the pattern variable to `segmentControl` in both handlers and update every use. After that, `segmentControl.layout` reads naturally as "the control's layout". I considered renaming the field instead. That would touch every use of it across the class, and possibly other code I would still need to check. Renaming the two locals keeps the change contained to these methods. I also keep the existing `is` pattern shapes: the negated early-return form in the index handler and the nested-if form in the color handler. Restructuring them would mix a behavioural-looking edit into what should be a pure rename.

The semantics must not move. The order of operations stays the same: set `isChangingIndex`, call `ChangeCanExecute`, clear the old index only when it is in range, then set the new index and await `SelectedSegmentIndexChanged` only when the new index is in range, and finally reset the flag. The event is still invoked with the control itself as the sender, which is now written `segmentControl`. I must make sure every `layout.` that referred to the instance becomes `segmentControl.`, and that the field access `.layout` stays untouched. A missed replacement would not compile if it landed on the field name, because these handlers are static, but I'll still reread each line. In the color handler, the loop over `segmentControl.layout.Children.Count` and the comparison against `SelectedSegmentIndex` carry over directly.

No other code needs to change, because the variables are local. Existing tests around selection changes and color refresh, if any, should pass unchanged. Those tests would be worth pinning down: out-of-range indexes are skipped, the event fires only for an in-range new index, and clicks are re-enabled after the awaited handler completes.